The test server fixture checks whether background work has settled in two places, the seeding wait and `IdleAsync`, and each has its own copy of the same query against the background-jobs overview. If the meaning of "idle" changes, for example a new counter to watch, both copies have to be kept in step by hand, and they can drift apart. The fixture should decide "no jobs queued or running" in one place, and both waits should behave exactly as they do today.

Today the fixture's seeding step waits, via `WaitAsync`, on a lambda that reads `api/background-jobs` and `api/wallets`. It returns true only when `enqueued` and `processing` are both zero and every chain of every wallet has a non-null `lastSyncedAt`. `IdleAsync` sleeps for a second and then waits on a second lambda that repeats the jobs part of that check word for word. The duplication is the whole issue: two copies of the same JSON property reads.

I'll pull the jobs check into a private `JobsDoneAsync` returning `Task<bool>`. `IdleAsync` can then pass it straight to `WaitAsync` as a method group, which should fit whatever delegate `WaitAsync` takes, since the lambdas it gets today are async functions returning bool. The seeding wait becomes `JobsDoneAsync` joined by `&&` to the wallet check. One small change in behaviour: `&&` short-circuits, so the wallets endpoint is only queried once the jobs are drained. Today both requests are made on every poll. The overall result of each poll is the same, and skipping the request is harmless. I considered also moving the wallet-sync check into a helper, but only seeding uses it, so keeping it inline is enough.

Nothing outside the fixture depends on these lambdas. The tests that already use `IdleAsync` and the seeded data act as the check: they should pass exactly as before. A related cleanup in the job tests replaces an inline lookup of the "Sonic" wallet id with a wallet helper, in the same spirit.